When a user switches between clearing banks quickly, the transaction list can end up showing the transactions of a clearing that is no longer selected, because overlapping background loads race and the last one to finish wins. The list should always match the currently selected clearing. Separately, "show in Explorer" fails to select files whose path contains spaces or commas.

Every real change of SelectedClearingBank starts a new Task.Run in LoadingClearingTransactions. Today the worker reads SelectedClearingBank again, both for the null check and for the Id it passes to GetTransactionsByClearingId, and then assigns ClearingTransactions unconditionally. So loads overlap, and whichever finishes last overwrites the list, even if a newer selection was made meanwhile. I capture the selection into a local before starting the task, query by that captured clearing's Id, and assign the result only if ReferenceEquals(SelectedClearingBank, selected) still holds. Stale loads then simply drop their results. I prefer this to adding cancellation tokens or a lock, because it is small and fits the existing fire-and-forget style. I use reference equality because the selection object is the identity that matters here. The else branch for a null selection stays as it is. IsBusy handling is untouched, so overlapping loads may still toggle it oddly, and that probably deserves a look later. The comment on the setter needs updating to describe the new rule.

For the Explorer call, the /select argument gets the path wrapped in quotes so spaces and commas survive. A test should select A, then B, let A's load finish last, and assert that B's transactions are shown.